When joining several tournaments at once from the global tournaments popup, the open-table limit check counts every ticked tournament as a new table. This happens even when that tournament's table is already open, so users get blocked wrongly. Only tournaments without an open table should count toward the limit.

Right now the join flow calls SetOpenTableLimit with TourneyData.Count. That counts every ticked tournament id as a table that will open. If the user already has a tournament's table open, joining it again doesn't open another one. The check then overcounts and can refuse the join when the limit would not really be exceeded. ModCommon.ActiveGameList holds the tables already open, so I can count only the ids with no matching table there.

I'll filter ActiveGameList with OfType for GameLobbyViewModel.ActiveTableTabModel, since the list probably holds other item types too. I'll match on Tournamentid and pass the count of unmatched ids to SetOpenTableLimit. That needs a using for MisaZa.ViewModels.Lobby. I still need to check that Tournamentid compares cleanly with the ids in TourneyData, which it probably does since both are ids.

A test should tick a mix of already-open and new tournaments at the limit boundary and confirm that only the new ones count.